UIIndicator casts the result of the generic GetComponent calls to the same type it already returns. The casts do nothing and clutter the code. The code should read as plain generic lookups with no change in behaviour, in line with a wider cleanup of redundant casts.

In UIIndicator, Awake and Init fetch the UIWidget with GetComponent<UIWidget>() and then apply "as UIWidget". Inside the loop over the first four children, Init does the same with "as UIAnchor". The generic overload already returns the requested type, so the "as" is an identity conversion. It adds noise and hints at an older non-generic style. If the component is missing, the call already gives null either way, so dropping the cast changes nothing at runtime. I keep the rest as it is: the width and height assignment, the anchor enabling, and Awake passing a Vector3 into Init.

The same cleanup covers the redundant casts in HitBlood and BulletCameraNew. Those need more care than this file. Removing a (float) cast is only neutral if the operand is already float or converts implicitly to the same value. For the health/healthMax division in particular, I still need to check the field types on Player, because dropping the casts on integer operands would silently truncate the ratio. A test here only needs to confirm that UIIndicator still sizes the widget and enables the four child anchors.